Saving an ingredient's edit form loses the minimum stock quantity: the value typed there is never stored for an ingredient that already has a stock row. An update can also carry another ingredient's stock id and overwrite that ingredient's stock instead of its own. Both should be fixed, so that each update writes only to the edited ingredient's own stock, including its minimum. The ingredient and recipe tests should also show three things: each list is empty after its last item is removed, and a recipe holding the same ingredient in two units can still be edited correctly.

Today `AtualizarAsync` in `IngredienteService` updates the ingredient's own fields first. It then fetches the stock row with `PegarStockIngredientePorIdAsync(model.StockIngrediente.StockIngredienteID)`, so the row it changes is whichever one the caller names. For an existing row it copies only `IsValidStock` and `QuantidadeStock`. `QuantidadeMinima` is taken from the model only when a new row is created. So when a user changes the minimum on the form, the success message appears but the stored value stays the same. A caller that sends another ingredient's `StockIngredienteID` rewrites that other ingredient's quantity and leaves its own untouched.

I'll take the stock row from the ingredient itself, `ingrediente.Stock_Ingredientes`, and ignore whatever id the model carries. The existing row will also take `QuantidadeMinima` from the model. I could instead compare the sent id with the ingredient's and refuse a mismatch. But the form always sends the ingredient's own row, the id adds nothing, and ignoring it keeps the update working even if the form holds a stale id. I still need to check that the lookup which loads `ingrediente` includes its stock navigation. If it doesn't, the ingredient looks stockless and the create branch would add a second row.

Edge cases: an ingredient without a stock row still goes through the create branch, as before. A null `model.StockIngrediente` still throws, now a little later, and the existing catch block still handles it. While I'm in this service, `ExcluirAsync` hands a possibly null result of `PegarIngredientePorIdAsync` straight to `ExcluirDados`. I'll return "Ingrediente não encontrado." in that case instead.

In the ingredient/recipe test file, the update test will set `QuantidadeMinima` to 500 on the form and check that the stored ingredient has 500 along with the other fields. Then, through the service directly, it will create "Açúcar" with stock 300 and read its stock id. It will update Farinha with that id and a quantity of 9000, then check that Farinha now reads 9000 and Açúcar still reads 300. That pins down both halves of the bug.

The removal tests for ingredients and recipes will reload the list after the confirmed delete. They will check that the filtered collection is empty and that `TotalItens` is 0, and for recipes also that `TotalReceita` is 0. That way a list that keeps showing a deleted item or stale totals fails the test. I'll add `_EAListaVazia` to both test names.

The recipe edit test will also build "Pão" with Farinha twice: 500 G costing 1250 and 1 KG costing 2500. It will wait until the form shows a total of 3750, remove the G line, and save. It then expects exactly one stored line: Farinha in KG, valued 2500. If anything in the edit or save path matches recipe lines by ingredient alone, it probably drops or merges the wrong line, so this scenario needs to be covered explicitly. I'll rename that test to say it holds even with one ingredient twice. I won't assume the current code handles this; the test decides.